When the server has full-path access turned off, a client can still upload to an absolute destination path and the file is written there instead of under the server's aliased folder. With CanAccessFullPath false, absolute targets should be refused: the client should receive an error and no file should be created.

The alias resolution in the server builds the target with System.IO.Path.Combine(aliasedPath, path). Combine discards the first argument whenever the second is rooted, so an absolute path from the client comes back unchanged and lands wherever the client named. That happens even though CanAccessFullPath is false. Path.Join always concatenates the two parts, so the result stays anchored to aliasedPath. An absolute request then turns into a path under the alias root that probably does not exist, and the transfer should fail rather than write outside the root. I prefer this to adding a separate rooted-path check in front of Combine because it is a one-call change at the exact point where the path is built. I still need to check how separators and drive letters behave on each platform.

The test already sends a plain relative name, then enables CanAccessFullPath and sends to a full path. I'll move the full-path variable up and add a send before the flag is flipped. That send should make the client see "error 1", and the file must not exist at the full path. The existing check with the flag enabled stays, so the allowed path still completes.